The inquiry-file window needs the 地区目录, the provinces with their cities and counties, as a tree the user can browse. Today nothing fills such a tree from the JSON place file, an array of entries with "Text" and nested "Nodes". A missing or unreadable file should leave an empty tree and report why, not crash the window.

This class currently has a loader that returns null in some path, but nothing that turns the place directory into a TreeView. The data is a JSON array in which each entry has a "Text" and an optional "Nodes" array of the same shape. So the natural reading is recursive: parse it with Newtonsoft's JArray and walk it. I am not mapping it into typed classes. The shape is trivial and only feeds tree nodes. I take the TreeView passed in, clear it first so a reload never doubles the rows, fill it, and return it so callers can chain.

Errors follow the out-Exception style of this class. Any failure, whether a missing file, bad JSON, or a top level that isn't an array, is caught, stored in excError, and the tree stays empty. One catch: a parse error leaves it empty, but a failure partway through adding would leave some rows. That is probably acceptable, though worth noting. A missing "Text" gives an empty label. A "Nodes" that isn't an array is skipped rather than thrown. Tests should pin down nesting depth, the missing-file case (empty tree, non-null excError), and that reloading clears the old rows. Callers in the inquiry window still need a look.